Parsing a rebar spec string into an SL_2JB_2ZJ does not work for real input. The pattern it matches against looks for literal "JB:" and "ZJ:" text, so ordinary specs written by ToString, or typed like "1-C12", are not recognised. Even when the pattern matches, the second grade and diameter and the SL2 count are never picked up. Any spec that ToString produces, plus the "count-spec" form used in the wall editor, should parse back to the same values, so that edited or imported lines keep their data.

Right now Create builds its pattern from the literal words "JB" and "ZJ" followed by colons, so it only matches text nobody writes. It also reads m.Groups[7], [8], [9], [10] and [11], but the pattern has only five capture groups. Those lookups always come back empty, so j2, z2 and SL2 are never set from the text. The fix is to build the pattern from JB.Exp and ZJ.Exp, following the shape ToString writes. That shape is the count, an optional "~SL2", an optional "⊙" (or "-", as in WallModifyForm's "1-C12"), grade and diameter, and then an optional "|" or "/" (comma too) with the second diameter. Its grade is present only when it differs. I then renumber the group reads to match: 1 is the count, 3 is SL2, 4 and 5 are the first grade and diameter, 7 and 8 are the second. This relies on JB.Exp and ZJ.Exp containing no capture groups of their own. I still need to check that, because any group inside them would shift every index after it.

The existing behaviour stays as it is: a count of zero is raised to 1, and a count over 32767 still throws. When no second part is present, j2 stays equal to j1 and z2 stays (ZJ)0. The matched spec is still replaced once by rv. That is why the caller that used to pass a list of grade symbols should pass "\r", since it splits the rest at that character. Now that SL2 really round-trips, the code that rebuilds JBZJ from SL plus a new JB_2ZJ should carry SL2 over so it isn't dropped.

Tests should round-trip ToString output: with and without SL2, with the "|" and "/" forms, and with a second grade both present and absent. They should also cover "1-C12", and check that the remainder has the spec replaced by rv.